When a contact in the address book is edited rather than newly added, linking it to the case uses the wrong id and writes the wrong value back through nCodUtente. After an edit, the existing contact's id should be used for the link and the return value.

Right now, after the address-book write, the code always runs SELECT @@IDENTITY on the same connection and treats the result as the contact's id. That id feeds the LinkParti link and is written back through nCodUtente. This is fine after an insert. After an update no new identity is produced, though, so @@IDENTITY returns whatever the connection last generated, probably zero or an unrelated earlier id. The edited contact then either isn't linked or gets linked to the wrong record.

The fix is to branch on Azione. When it is AzioneDb.UPDATE, I use IdEsistente. Otherwise I keep the @@IDENTITY read. The non-zero check and the dispose stay where they are. For UPDATE the command is still created and disposed but never executed, which is harmless. I also need to check that IdEsistente is set whenever Azione is UPDATE. A test should confirm that editing a contact links and returns its existing id, and that inserting still returns the new identity.